The notification history list labels every row with the same room name, "Bagno", whatever the notification is about, so users cannot tell entries apart or trace one back to its source. Each row should start with that notification's own identifier, followed by its time and message.

The notification test opens the history from the menu and reads the screen. It currently expects row 1 to read "Bagno | time | E05 - Low heating rate" and row 2 to start with "Bagno | ". That matches what the list shows today: a fixed label, probably left in the row template or its binding, rather than data from the notification. I am going to make the row's first column come from the notification's Id. I need to check that the history page's binding or template uses that field, and that the field is set for notifications that arrive as pushes and for those loaded from storage.

In the test, the row 1 expectation becomes the e05 notification's Id, then Shown(e05.Timestamp), then the E05 text. The row 2 check only confirmed the fixed "Bagno" prefix, so it no longer tests anything useful. I drop it instead of guessing what the second entry's Id is. Tapping E05 to open VisualizzaNotifica stays as it is.